When the package-version step finishes, the downloaded package folder is never cleaned up and stays on disk after every update. It should be removed before config checking continues. The loops that read the resource patch numbers should also build reliably.

FinishPackageVersionStep takes the path from WebFileUtil.GetDownloadPackageDir(), which by its name is a directory. It then checks File.Exists and calls File.Delete on it. For a directory, File.Exists is false, so nothing is deleted and the downloaded package stays behind. The fix is to test with Directory.Exists and call Directory.Delete with recursive set to true, so the contents go with the folder. Leaving the folder and clearing only its files would still leave stale content. If a file is locked, the recursive delete may throw, which is worth a look. BeginGetConfigVersion still runs afterward either way.

In the two loops over ResPatches (in the check-config code and around m_versionConfigData), the loop variable is declared with var, and the code reads item.Key. I will give the loop variable the explicit type KeyValuePair<string, SimpleJSON.JSONNode>. The element type var infers from SimpleJSON's enumerator is probably not that pair, so item.Key may not resolve without the explicit type. A test should check two things: the download directory is gone after the finish step, and the patch keys parse to the expected integers.